When a purchase return (فاکتور برگشت از خرید) is saved, the stock report's purchase-return figures for the warehouse stay unchanged. Only deleting a return from the main form's list recomputes them. Until some later deletion happens, the report understates the returned count and amount. Saving a return should bring the report's return figures up to date straight away, the same way deleting one does. A test should cover both directions: saving a partial return shows up in the warehouse's report row, and deleting that return brings the row back to zero.

Today the delete handler behind `GV_FBK` owns a report stage. It reads the warehouse names from `Tbl_Anbar`, zeroes every `Tbl_GozareshAnbar` row whose `Noe` is the purchase-return type, then for each warehouse sums `MNBETHKF` from `Tbl_BargashtAzKharid` (which keys the warehouse by name in `CodeAnbar`) and writes `TedadHavale` and `MablaghHavale`. It runs after the deletes, so it reflects what is left. The save path in the return form writes `Tbl_BargashtAzKharid`, adjusts `Tbl_Mojoodi_Kalaha` and writes `Tbl_FactorBargashKharid`, but never touches the report. That is the gap.

Rather than copy the stage into the return form, I am lifting it into a shared static on `MainForm` that takes a connection, and calling it from both places. In the return form it goes after `con.Close()` and before the confirmation message, so the new rows are already committed when it reads them. Because the stage opens and closes the connection for each query, passing a closed connection is fine. The stage zeroes every row of this `Noe` first and recomputes from the tables, so it works the same way from save and from delete. A report row whose name is not in `Tbl_Anbar` still ends at 0.

In the test I seed a `Tbl_GozareshAnbar` row named with `Mark`, using code 9901 and starting at 0 and 0, so any nonzero value can only come from the save. The warehouse `TwoGoods` creates under `Mark` should make that name appear in `Tbl_Anbar`. After returning 5 units at 1,000, I expect `1|5000`. After deleting the return from `GV_FBK`, I expect `0|0`. The cleanup also has to delete that report row by `NameAnbar`, or reruns would find a stale row.